Giving a form or button a bitmap-shaped outline leaks a GraphicsPath each time it runs. That path holds unmanaged GDI+ resources and is only needed while the Region is built. Repeated reshaping should not pile up undisposed objects waiting for the finalizer.

In both the Form branch and the Button branch, the method calls CalculateControlGraphicsPath(bitmap), passes the result to new Region(graphicsPath), and assigns that region to the control. The local GraphicsPath is then dropped without being disposed. A Region built from a path keeps no dependency on that path, so the path can be released as soon as the constructor returns. Leaving it to the finalizer wastes GDI+ handles, especially if controls are reshaped often.

I'll wrap each call in a using block so the path is disposed right after the Region is assigned, and leave the control's own Region alone because it is still in use. Disposing any Region the control held before is a separate question I'm not taking on here. Other code that calls CalculateControlGraphicsPath probably has the same pattern and is worth checking. A test should confirm that the control's Region is still set and keeps the right shape after the path is disposed.